Loading a product package only works when the package XML has line breaks between its elements. If the same package is written on one line, header values and menu entries are silently dropped. For example, the "OtherPartition" item, which should appear at partition 50, goes missing. The menu also depends on whether an item is written as a self-closing tag or with a separate closing tag. On top of that, the package file stays locked after loading. Parsing should give the same result whatever the formatting, and the file should be released once it has been read.

The header loop in the package loader runs on `while (xmlReader.Read())`. Inside it, `ReadElementString` already moves the reader past the element it handles. The loop then calls `Read()` again and steps over whatever comes next. In the current test fixture the `\n` between elements becomes a whitespace node, so the extra `Read()` only eats that whitespace and nothing seems wrong. Once the XML is compact, the sibling straight after each element read by `ReadElementString` is skipped. That is why the formatting of a package decides what gets loaded. The encrypted load path copies the same loop and has the same fault.

The tempting fix is to keep `Read()` in the loop condition and add `continue` tricks. I would rather loop on `!xmlReader.EOF` and advance explicitly only where nothing was consumed: in a `default` branch for unknown elements and in an `else` for non-element nodes. After `ReadSubtree` on `Menu`, the outer reader sits on the Menu end tag, so that branch needs one explicit `Read()`. This makes every branch responsible for leaving the reader on the next unread node, which is easy to check by reading each branch.

Menu items have a second symptom. "OtherPartition" follows "Secret", and it probably disappears because `LoadMenu` shares the same read-then-read pattern. That would explain why a non-empty `<Item ...></Item>` and a self-closing `<Item/>` behave differently there. `LoadMenu` still needs a look to confirm this. The locked file is a separate cause. `XmlReader.Create` over `f.OpenText()` does not close its input by default, so the StreamReader outlives the `using` block. Passing `XmlReaderSettings` with `CloseInput = true` fixes that.

The test should use the package XML with all whitespace stripped, and "Secret" should be written with an explicit closing tag. At partition 50 it should pin the item list as Basic, OtherPartition, ExactPartition, Guide, with the hyperlink now at index 3. Right after loading from disk, it should open the file with `FileShare.None`, so that a leaked handle makes the test fail.